The setup tests never exercise the Office install step. The ordering test covers only the browser, Java and Acrobat steps, so a broken or misordered Office install would go unnoticed. Add test coverage showing Office installs with its shipped settings and runs first among the checked steps.

Today Start_RunsTheCheckedStepsInListOrder checks only FirefoxInstall, ChromeInstall, JavaInstall and AcrobatInstall through StartWithOnly and Record(), and it expects the four winget install lines in that order. actionType.OfficeInstall has no test at all. I want Office in the ordering test placed ahead of Firefox. That probably matches its position in the step list, but I still need to check the list before relying on it. I'll pass it first to StartWithOnly and expect the office line at the head of the recorded sequence.

I'll also add a separate test that checks only OfficeInstall. It should pin the exact recorded command, "office install O365ProPlusRetail en-us 64-bit Current", so that any drift in the shipped configuration's product, language, bitness or channel fails clearly. I'm assuming the recording fake formats Office calls this way, and I still need to confirm that in the test double. No production code should need to change.